Pausing the hurdle race breaks the race. When the pause menu closes, the game always restarts the countdown, even if the race was already running. The clock also keeps running while the game is paused, so time spent in the menu counts toward the recorded run. On a loss, the displayed time should be the one captured for the finish, not a fresh reading.

Right now OpenPauseCanvas sets status to GameStatus.ready and freezes the player and enemy animators. ClosePauseCanvas then sets status to GameStatus.countDown no matter what state the game was in before, so pausing mid-race drops the player back into a countdown. The elapsed time is always taken from DateTime.Now minus startTime, so the pause interval is added to the run. I will record the status and DateTime.Now when the pause opens. On close, I restore the saved status only if status is still ready, because if something moved the game into the countdown while the menu was up, I should not override that. If the pause happened during GameStatus.start, I move startTime forward by the time spent paused. Shifting startTime is simpler than keeping a separate paused-time total, because every reading of the elapsed time already subtracts startTime.

In the lose branch of the goal handling, goalPastTime is recomputed from DateTime.Now. That reading can come later than the moment the enemy actually finished. I am dropping the recomputation, as RunningGameController does, while FourRunningGameController instead takes that reading at the top of PlayerGoal, before its best-score update. That means goalPastTime has to be captured somewhere before that branch runs, and I still need to confirm that assignment exists in this controller. A test should pause mid-race for a few seconds and check that the final time leaves out the pause and that no countdown restarts. It should also pause during ready and during countDown and check that each resumes where it was.